When the view attaches to a code-coverage setup service, the Code Coverage Setup page does not reliably show that service's current settings, such as the report file-name mask. Attaching should bring every coverage page up to date with the new service. The add/remove range pages dialog also needs coverage: checking a range opens its chart page, and unchecking it closes that page.

When the service is connected today, the code fetches the setup through RemoteQueryService, stores it in _CompSetup and then calls ReadReportSettings(). That refresh is probably local to whatever owns the call, so the setup page and the other coverage pages don't learn that the backing service has changed. The view server already has NotifyCodeCoverageSettingsChanged, which looks like the single fan-out point for settings changes. Calling it in place of ReadReportSettings lets every page re-read from the new _CompSetup. Adding more per-page refresh calls here would duplicate that path. I still need to confirm that NotifyCodeCoverageSettingsChanged also covers whatever ReadReportSettings did, so nothing is lost by dropping it.

For tests, I extend the existing open test. After the window has its two tabs, I set "ReportFileNameMask" on host.Service.Setup to "cov_$(RANGE).htm" and assert that some TextBox on CoverageSetupPage shows that text. That makes the test depend on the page actually being tied to the service's settings. A separate test drives AddRemoveCoverageChartPages, built from the chart's data set. Checking item 1 in its CheckedListBox must make FindRangePage("can_rx_isr") non-null, and unchecking it must make it null again. The dialog is disposed with a using block.